The filter row at the top of this statistics form is too wide. The start date, end date, shop, photo-state and search fields plus the Query and Export Excel buttons stretch to about 1112 pixels. In a narrower window the export button probably ends up clipped or off-screen.

I want the row tightened so that every control, both buttons included, fits in a noticeably narrower width. It should keep the same order, labels and vertical alignment. The sibling statistics forms with the same kind of filter row should be tightened in the same way so they all look consistent.

Right now the filter row uses fixed absolute positions on one line. The two date pickers are 110 wide, and after each of them there is a 16-pixel gap before the next label. The shop lookup and the photo-state combo are also 110 wide, followed by the same 16-pixel gap. The search box is 160 wide. The Query button starts at 922 and Export Excel at 1022, each 90 wide, so the row ends at 1112. Nothing is wrong with the individual controls. The trouble is the total: the widest pieces and the generous spacing add up to a row wider than the window probably has room for.

I plan to keep the absolute-positioning style and not introduce a flow layout or anchoring. Every control in these designer files is placed by explicit Location, with an explicit Size on every control except the AutoSize labels, and the sibling forms follow the same pattern. Switching just this one row to a different layout mechanism would make it behave differently from its neighbours and complicate future designer edits.

Inside that style, I make three changes. Both date pickers shrink to 100 and the search box to 130. The gap after each field drops from 16 to 10. Each label keeps its existing offset to the field that follows it: 22 for "至", 36 for the two-character labels and 64 for "拍照状态". The shop lookup and photo-state combo stay at 110. The buttons keep their 90×32 size, their y of 12 and the 10-pixel gap between them. Query moves to 842 and Export Excel to 942, so the row now ends at 1032.

The main risk is the narrower date pickers. I need to check that their display format still renders a full date at 100 pixels, with no text clipped and the dropdown glyph intact. That is worth a look at both default and larger DPI settings. The labels are AutoSize, so I only have to confirm that they don't run into the next field at the reduced spacing. The 30 pixels taken from the search box also need checking: typical search text should still be readable. I should also check whether any code repositions these controls at runtime, because that would undo the new coordinates.

Two other statistics forms share this filter layout. One has a shop lookup and the other has an operator text box. Both need the same shrink-and-shift so the three forms match.

Verification is mainly visual. Each form should open at its usual size with no overlapping controls and the export button fully visible. If there are UI layout tests, they should check two things: each control's right edge plus the gap lands on the next control's left edge, and the Export Excel button ends inside the container's client width.